Copying a read-only file or folder that carries tags loses its tags on Linux. The copy takes on the read-only mode before the tags are written, so writing them fails. The copy should keep both its tags and its original permission mode.

Right now the recursive Copy sets the Unix mode on a new directory as soon as its children are copied. For files, CopyFile applies the source mode at the end. Only after that does service.CopyMarks run. When the source is read-only, such as mode 0444 for a file or 0555 for a folder, the target is already read-only when the tag marks are written, so storing them is refused. I move the directory's SetUnixFileMode call in Copy to after CopyMarks and use it for both files and directories. I drop the file-only call from CopyFile. Windows keeps its attribute copy inside CopyFile unchanged. Making the target writable for a moment instead would mean extra mode juggling, and reordering is simpler.

For a directory, the children still get copied before its mode is set, so a read-only folder can still be filled. A test has to copy both a tagged read-only file and a tagged read-only folder, then check that the tags and modes both survive. Root ignores permission bits, so under root the test should rerun itself as an unprivileged user.